The period-date calculation on KlantRelatie wraps StartPeriode and AantalPeriodes in explicit casts, to int and to KeyValueComb<int, string>. The casts add noise and hide the real types. The code should read the properties directly with the same date results, so the logic is easier to follow and maintain.

The method builds periode_start from jaar and StartPeriode plus one, because StartPeriode is zero-based. periode_stop is the start plus periode months, minus a day. When AantalPeriodes has a Key above 12, it hands off to SettingsDBKoppeling.BepaalDatumsVanuitPeriode. Both property reads carry explicit casts. I want to drop them, which only compiles cleanly if StartPeriode is already typed as int and AantalPeriodes as KeyValueComb<int, string>. I still need to check the KlantRelatie declarations to confirm this. If either property is object or a different type, the casts are load-bearing and must stay.

This change should not alter behaviour, so the arithmetic and the greater-than-12 threshold stay exactly as they are. A test should pin the existing examples from the comments. Jaar 2014 with StartPeriode 3 should give 2014-04-01, and periode 2 should end on 2014-05-31. It should also confirm that an AantalPeriodes key above 12 still takes the settings path.